The ceiling lights driven by svet flicker every frame instead of switching once per blink interval. The dvm1 clip, after playing backwards to its start, cannot play backwards again when v1 triggers it. The scene tests should catch both: a blink must hold, then switch, and a replayed reversed clip must start near its end.

Today Blinks in the scene tests only checks that a material differs after one frame. The broken svet code passes that check. It sets t2 to Time.time + interval and then tests t1 < t2, which is always true, so the cubes toggle every frame. I am tightening the helper so the material must stay the same for 90 single frames. If it changes early, the helper returns false. After 15 more frames it must have changed. That fits svet's 2 s interval without tying the test to an exact frame. svet itself gets a stored next-switch time per mode, tp, tl and ta. Its "else" branches stop touching the cubes while the whole-panel mode a is active.

For dvm1, Anime currently sets Animation_Switch's time in the v2 branch, not dvm1's. A clip that sits at time 0 with speed -1 therefore has nowhere to run. I am extending the reverse test. It runs 30 more frames and asserts dvm1 is disabled. Then it runs "set Anime v1 true" and expects dvm1 enabled with time between 0.8 and 0.99. That shows it was moved to its end and is running back. The range probably leaves room for a frame of progress.